When recording a tool execution, any database save failure is currently swallowed and treated as "already recorded". That wrongly reports success on real failures, such as a read-only database, and it also discards every other unsaved change on the shared context. Only a genuine duplicate from a concurrent replay of the same proposal should count as idempotent success. Other failures must surface to the caller.

Today RecordAsync in EfToolExecutionStore checks whether a row exists, adds a new ToolExecutionRow and saves. On any DbUpdateException it calls ChangeTracker.Clear() and returns. The catch was meant for the case where a concurrent replay wins the check-then-insert race. But it also hides unrelated failures: constraint violations, read-only connections, connectivity faults. And Clear() wipes out pending changes that other code may have queued on the same DbContext. I don't want to match provider-specific error codes for unique violations across SQLite and Npgsql. So after a failure I re-query with AnyAsync on the ProposalId. If a row exists, the race was lost and I return. Otherwise I rethrow with a bare throw so the original exception is kept.

To do that I keep a reference to the row I add and detach only that entry. The context stays usable and other tracked changes survive. The test should use a context opened on a read-only database, with SQLite in Mode=ReadOnly and Postgres with default_transaction_read_only. It records a fresh ProposalId and asserts a DbUpdateException is thrown. The existing repeat-record test keeps covering idempotence.